Several SDK wrapper calls misreport what happened. After the SDK is shut down, later calls do not refuse as uninitialized until Initialize is called again. When ConnectExt or DisconnectExt hit an SDK exception, the error is recorded but the return value is not forced to false. UpdateSensorList's error details, whether it refuses as NoInit, refuses because a connected sensor exists, or catches an exception, never reach GetLastErrorString or GetLastThreadErrorString. Callers need return values and last-error text they can trust, including from the threaded sensor-list search.

The teardown path clears m_SensorStructList and sets it to null, but it leaves m_bInit as it was. Guards that test m_bInit therefore let other calls through against a missing list and no longer fail cleanly. I will reset m_bInit to false right after the list is nulled, so those calls return NoInit until Initialize runs again. In ConnectExt and DisconnectExt, the KException handlers fill m_SDKLastErrorInfo with the function code, Exception and the status, but they never touch bRet. If bRet was already true when the SDK threw, the caller gets success with an error recorded. Setting bRet to false in both handlers makes the return value match the recorded error.

UpdateSensorList works on a local ErrorInfo named Errors. Because ErrorInfo is a struct, that local is a copy, probably taken from whichever record bUseThreadErrorInfo selects. Everything written into it (GocSDK_UpdateSensorList with NoInit, ConnectedSensorExists, or the exception status and message) is lost when the method returns. I could write straight into the fields at each site, but then every site would need to branch on the flag. A ref parameter would also work but would change the signature for every caller. A small private helper that copies Errors into m_SDKLastErrorInfoThread or m_SDKLastErrorInfo, called before each return, keeps the choice of target in one place. The success path also stores Errors, so whatever that copy holds on success is written back as well. I should check that this does not leave a stale error standing after a call that succeeds.

Tests should cover several cases. Calling UpdateSensorList before Initialize should show NoInit in GetLastErrorString, and the threaded variant should show it in GetLastThreadErrorString. A call after shutdown should be refused. The threaded search should report that it has not finished right after it starts, and then report finished later.